On the map, if you open a tile's detail panel, close it, and then open it again, the second panel can show buttons that do not belong to that tile. For empty land, territory buttons such as level up or destruction appear alongside Dispatch. Reopening a tile's detail should show only the buttons that apply to that tile, every time.

The first opening of an empty-land tile's detail shows the right title and a Dispatch button. The bug shows up only on a repeat. The harness steps are touch the tile, tap detailButton, tap MapTileDetailPanel/closeButton, then touch the tile and tap detailButton again. My guess is that the panel is reused between openings and that buttons from an earlier state are not hidden or removed when the panel is set up again. It could also be that the setup code adds or enables buttons without first resetting the rest. I still need to read the panel's setup and close paths to find where the state carries over. The fix should be to rebuild the button set from the current tile each time the panel opens, not to patch the close handler, so that any way of reaching the panel gets the same result.

The test should pin down the exact sequence of open, close and reopen on tile (1, 0). It should assert that the title still reads "Empty tile name:Empty land" and that the Dispatch button is present. It should also assert that levelUpButton, destructionButton and territoryToVillageButton are absent from the screen dump.